The asynchronous Begindownload on the Zap2it DataDirect client takes DateTime values but passes them as they are, while the service's download operation takes strings, just as the synchronous download does. Asynchronous downloads should send the window the same way the synchronous call does and complete cleanly.

Right now Begindownload hands startTime and endTime to BeginInvoke("download", ...) as raw DateTime objects. The synchronous download takes strings, and the service probably expects its parameters in that form. So the asynchronous call probably does not send the same request as the synchronous one, and Enddownload then fails or gets the wrong result.

I would rather convert at the call site than change the public signature, so callers who pass DateTime keep compiling. I will use XmlConvert.ToString with XmlDateTimeSerializationMode.RoundtripKind. For UTC values that gives the "...Z" form that the synchronous tests pass, and for Local or Unspecified kinds it keeps whatever offset information the value carries. The doc comment also needs updating, because it now says the two forms differ.

A test should activate a client, call Begindownload with UTC DateTimes, and check that Enddownload returns without a SOAP fault. Checking that the window is honoured like the synchronous path would make the test stronger.